When a touch control with an image and text is measured again, for example on a narrower and then a wider page, the image stays at the smaller zoom from an earlier call. A stale vertical text offset from before can also persist. Every layout should depend only on the current measure, so re-layouts look right.

In this Measure, Zoom is only ever written when B.Width exceeds MaxWide, so once it shrinks it never returns to 1 on a later, wider call. Middle behaves the same way. It is set only when the text is shorter than the scaled image and VAlign asks for middle or bottom placement. Otherwise it keeps the value from the previous call. Render probably reads both, so a second layout draws from stale state. The fix is to start each call fresh by setting Zoom to 1 before the width check and Middle to 0 before the height comparison. I'm not going to track the previous width and undo the shrink, because resetting is simpler and makes Measure depend only on its inputs.

The same stale-state pattern turns up in the sibling image-text control, in the icon control's Middle, and in the table's Rows and Heights, which keep growing. Those get matching resets and comment updates. A test should lay out a page, then lay it out again narrower. It should check that the help icon's Middle goes back to 0 once the text is taller, and that the grid and table keep one row entry per row.